The tournament jackpot's state is lost between sessions. Tournament progress and the tourney boost are saved and restored, but the jackpot is not, so a player who restarts the game loses it. The jackpot should survive a restart the same way the rest does.

In BYOCTournamentManager the save routine writes the tournament JSON under prefkey and the boost under tourneyboostkey, then stamps lastSaved. The load path restores tourneyBoost from tourneyboostkey when that key exists, and then calls loadTourneyDefs. BYOCTourneyJackpot's state is neither written nor read, so it resets on every start. I'll have the jackpot travel with the tournament data. The plan is to write BYOCTourneyJackpot.getFeatureJSON() under a jackpotkey beside the other two prefs, and on load call BYOCTourneyJackpot.loadFeatureJSON only when PlayerPrefs.HasKey(jackpotkey). That guard follows the existing boost pattern and keeps older saves that have no jackpot entry working. The load call goes inside the same block as the boost restore and before loadTourneyDefs.

The jackpotkey constant has to be defined next to the other keys. I still need to check that the jackpot's load method copes with a malformed or empty string. A test should save, restart, and confirm the jackpot value comes back unchanged. It should also confirm that a save without the key loads without error.